When the app runs under Mono, the main window's menu strip misbehaves in two ways. The Window menu can still list a child window that has already been closed, and choosing that entry throws. The search box in the menu bar ends up with no usable width. Both should work as they do on .NET: the Window list shows only open children, and the search box is wide enough to type in.

Right now the Window menu item is set as the strip's MdiWindowListItem once, when the menu is built, and after that I rely on the framework to keep the list current. Under Mono a closed MDI child can stay in that list, and clicking it throws. The simplest fix I trust is to force a rebuild every time the menu is about to show. In the window's DropDownOpening handler I clear MdiWindowListItem to null and then set it back to window. I prefer this to tracking FormClosed on every child and pruning items by hand. It needs no bookkeeping, and it runs just before the user can see or click the list. I should check that opening the menu with no children open leaves an empty list, not stale entries.

The search box sits on the menu strip next to searchResults. Mono's menu layout appears to give a ToolStripTextBox only the width it is offered, which here is none. Giving searchBox.TextBox a MinimumSize of 160 wide keeps it usable. It leaves height to the strip and does not depend on the layout engine. A test, or at least a manual check under Mono, should confirm two things. First, closing a child and then reopening the Window menu drops that child's entry. Second, the search box renders at least 160 pixels wide.